The cash book UI code no longer builds against the current API model. It still uses the old journal-type names for outgoing and incoming records and imports a namespace it doesn't need. Update it so incoming and outgoing records still map to the right record kind.

Right now `FromCashBookRow` maps a `SzamlaFejlec` row to a record kind. An outgoing journal row becomes `FinancialRecordKind.Customer`, an incoming one becomes `Supplier`, and anything else gives 0, which the caller filters out. The mapping compares against `NaploTipus.Kimeno` and `NaploTipus.Bejovo`. The `NaploTipus` in the RLBCSVformat model now names these `VF` (outgoing, customer) and `SF` (incoming, supplier), so the old members no longer resolve. The `Cobra.Core` using is unused and goes too. I only rename and keep the same three-way logic, so other journal values still yield 0.

Related files move the same way: the payable form passes `NaploTipus.SF`, and the journal-B matching and the receivable form use `NaploTipus.VF`. Other places that still use old enum names need checking. A test should confirm a VF row gives Customer, an SF row gives Supplier, and any other journal gives 0.